The reservation details popup, ViewReservationPage, is built entirely in code, but it and several other pages still carry a XAML compilation attribute. That attribute no longer matches how they are built and gets in the way of a clean build. The popup also defines a separate row layout for each of its eight sections (personal information, bill information, the two reservation summary parts, including services, extras and insurances, price information and status), even though every row shows the same kind of field. The popup should build cleanly, keep all eight sections in their current order with their current titles, and render every row with one shared field layout.

Right now ViewReservationPage carries [XamlCompilation(XamlCompilationOptions.Compile)], yet it assembles its header and section stack in code. Its constructor path also seems to be moving off InitializeComponent. The same attribute sits on SignupPage, FindVehiclePage, CarListPage, ExtrasPage, PersonalInformationAndPaymentPage and the popup ReservationSummaryPage, so I am dropping it from all of them together rather than only here. Inside the page, each CreateSection call receives its own DataTemplate wrapping a dedicated factory, from CreatePersonalInformationsItem through CreateReservationStatusItem. These factories probably build the same label/value row, so eight copies invite drift whenever the row layout changes.

I would rather call one shared template builder for every section than keep eight factories that only differ by name. I am keeping each section's own call so that every section gets a fresh DataTemplate instance, instead of sharing one instance across all eight lists. That keeps them independent. I also leave the CreateSection arguments alone: the section keys, the list names, and the true/false flag each section passes today (false for IncludingServices and ExtrasInsurances). The null title on ReservationSummaryContinueList stays as it is, so that section still renders without a header. The partial that holds the page's other members seems to have a similarly named CreateFieldItemTemplate, so I still need to check which builder the name resolves to and remove the now-unused per-section factories. The rename to CreateIncludingServiceItemTemplate in a related file also needs its callers checked. The ViewReservationContentPage and close-tap members in the other partial have to line up with the code-built page once the generated wiring goes away.

A test should build ViewReservationPage with a populated view model and assert that all eight sections appear in order. Every row should use the shared field layout, and the untitled continuation section should have no header. The project should compile with the attribute gone from every page listed above.